When a user opens a theme by picking its folder, the editor opens but the current theme does not record where the theme lives, when it was created or what type it is. Anything that later depends on the store path then acts on the wrong theme, or on none. Opening from a folder should leave the current theme in the same state as opening it from the recent list. A test should cover a real folder open rather than writing history entries by hand.

In the folder-open branch of the main form, a new history item is built and written through `FileHelper.WriteThemeHistory`. Then `ThemeEditType` is set to `ThemeType.Edit` and `IntoEditTheme()` is called. `Consts.current_theme` never gets `CreateDate`, `STORE_PATH` or `ThemeType`, so after a folder open the theme has no store path. I will fill those three fields from the `newitem` nodes just written. The path could be taken straight from the chosen folder, but reading it back from the item keeps the current theme equal to what history holds, which is probably where the recent-list path reads it too. That is worth checking.

The existing test hides this bug. Its `Record` helper writes the first theme into history by hand through `CommFun.MakeNewItem`, so the folder path is never exercised. I will drop that helper and begin with an empty history, where `BtnOpen` should go straight to the folder browser. The test then asserts that the editor shows the standard package name, that `Consts.current_theme.STORE_PATH` equals the first theme, and that history holds exactly that one path. After that it closes the form, resets `current_theme`, opens a fresh main form and goes on with the recent list and the second theme as before. Other tests in the file may still call `Record`, so that needs a look.

`KillOtherInstances` currently kills every process whose command line mentions GaltetiaThemeBuilder.exe, except the test process itself, which is too broad. It should kill only children of the test process. The parent pid comes from `/proc/<pid>/stat`. I will split after the last `)` because the process name can contain spaces; the field after the state is the ppid.